On the default start page, clicking the text of the start, restore or defrag link launches its tool twice, so two entries show up in the launch list for one click. A single mouse click on a link's text should start its tool exactly once. Duplicate launches clutter the list and can run a tool twice.

Each of linkStartButton, linkDefrag and linkRestore has two subscriptions that react to one click. LinkClicked goes to OpenLink_Clicked, OpenDefrag_Clicked or OpenRestore_Clicked, and Click goes to LinkDefrag_Clicked. When the mouse goes down and up over the link text, the LinkLabel raises both events, so the tool starts through both paths. All three Click subscriptions point at the same LinkDefrag_Clicked, so that handler probably dispatches on the sender. I want to confirm that before relying on it.

I'm keeping Click and dropping the LinkClicked subscriptions. Click is wired the same way on all three links, and it also fires when the user clicks the label outside the link area. Removing it would leave a click next to the text doing nothing. One cost needs a look: LinkClicked also fires on keyboard activation, so I need to check whether Enter on a focused link still launches anything. The three Open*_Clicked methods may become unused, which also needs a look before I delete them.

The test should send a real left-button down and up over a point that PointInLink reports as inside the link. It should run for each of the three links and then assert exactly one matching entry in listViewLaunch. That pins "once", not just "at least once".